The transaction manager crashes or ends up in a bad state in several ordinary situations. Deleting dead references throws when one dependent is listed under two objects handled in the same pass. Building references throws when an object is already linked to the parent it resolves to. Committing with no current transaction records a null entry in the history. A failing rollback leaves the manager stuck in rollback mode, and rolling back a nested transaction loses the enclosing one. Unlinking an object throws when its parent has no dependents entry. These paths should complete cleanly and keep the reference tables consistent.

Two of these failures come from the reference tables being updated under the assumption that an entry is never present twice. In DeleteDeadReferences the loop over each object's dependents copies them into the orphaned dictionary with Add, and the existing comment already admits that Add throws when a dependent sits under two objects handled in the same pass. BuildReferences has the same habit: it links a child into OneToManyReferences and a parent into the child's ManyToOneReferences set with Add, and its summary warns that the object must not already be listed under that parent. That is a precondition callers cannot easily guarantee, since building references again over objects that are already linked is a natural thing to do.

For all three places I want set semantics, so I assign through the indexer instead of calling Add. A dependent that turns up twice is then orphaned once, and re-linking an existing pair leaves a single entry. The value stored is always an empty string or the dependent's own value, so overwriting loses nothing meaningful. I prefer this to checking ContainsKey first because it is shorter and says exactly what I mean. I update the BuildReferences summary so it describes the new behaviour.

In the unlink code near the end, OneToManyReferences.TryGetValue is called and its result is ignored, so when the parent has no entry d3 is null and the Remove call throws. The tables drop empty entries on purpose, so a missing key just means there is nothing to unlink, and I wrap the removal in the TryGetValue check. The matching ManyToOneReferences lookup right below has the same pattern and still needs a look.

Commit returns early for nested transactions and otherwise adds CurrentTransaction to TransactionHistory. If nothing is in progress that adds null to the history, and later undo code would probably trip over it, so I return early when CurrentTransaction is null. In Rollback, m_isInRollback is set to true at the start and cleared only at the very end, so any exception from the RollingBack handlers or the undo work leaves the flag set and OnInternalValidatingEvent would keep ignoring changes. I wrap the body in try/finally so the flag is always reset. In the same method, leaving a nested transaction calls NestedTransactionStack.Pop to make the enclosing transaction current, which also removes it from the stack. The stack then no longer shows that we are still inside it, so the enclosing transaction's own commit or rollback probably misjudges its nesting. I use Peek instead. I still have to check where the stack is normally popped so the enclosing entry is removed exactly once.

In Clear, I replace ReferenceResolvers with a new instance instead of clearing the existing one. Anything still holding the old resolvers is then not emptied underneath it, and the manager starts from a fresh state. Other users of ReferenceResolvers should be checked to see whether they cache the old instance.

Tests should pin each path down. Delete dead references with a dependent shared by two dead parents and expect no exception and one orphaned entry. Call BuildReferences twice over the same objects and expect single links in both tables. Commit with no current transaction and expect the history count unchanged. Make a RollingBack handler throw and expect later changes to be recorded again. Roll back a nested transaction, then commit the outer one and expect it in the history. Unlink an object whose parent has no dependents entry and expect no exception.